When a business object set is generated from a database table, its constructor still says ConnectionType.Unknown and "MyTableName". Callers currently have to hand-edit the generated code to fix these. The generated set should carry the real connection type and table name.

CreateDataSectionsFrom already receives the connectionType, connectionString and tableName. It uses them for the data adapter command overrides, and the columns for the fill-by methods and the collection column data. But it never passes the table name or the connection type to the set's constructors section. SetTableName is virtual and currently has an empty body. So the constructor keeps its placeholder values, and the test has to patch them by string replacement.

I will have SetTableName fetch GetConstructorsSection(), cast it to CSharpCodeWriterBusinessObjectSetConstructorsSection, and forward the name to that section's new SetTableName. CreateDataSectionsFrom will call SetTableName(tableName) and do the same for the connection type through SetConnectionType. The section might not be found, so I log through Logs.Dbg.Log and guard against null. The test should then assert that the written code has "base(ConnectionType.Odbc, MyConnectionString, \"fruit\", ...)" without any replacement of the placeholder text. Separately, the business object writer switches to a constructors section that emits the parent/row constructor, so callers no longer hand-write that either.